The console program and the BizRuleCreator code are cluttered with dead code. Objects are created only to be overwritten at once, and locals are declared but never read. This noise hides what the code really does and draws compiler warnings. It should be cleaned up without changing behaviour.

In Main, dt1 is initialised to a new DataTable and then immediately reassigned from GetXMLDataTable(GetDataTable()). The first allocation is pointless. Further down, next to the OleDbCommand that selects from the bracket-escaped table name, alOperator is a List<string> that is created and, as far as I can tell, never used. The same patterns appear across the other BizRuleCreator files: throwaway DataSets, unused string locals copied from properties, and a flag and StringBuilder that are only written to. I'll fold each declaration into its first real assignment and drop the unused locals outright.

The only thing to watch is side effects. Every expression I keep still runs, and in the same order. That matters most where a call like GetExistingBelneBexFileList sets SelectedProjectType and must run before that property is read. No test should change. I'll check that the build still passes and that behaviour stays the same.